Across the offline-objects sync code, initial collection capacities are written as the bare literal 32 in many places. Tuning the value, or even finding every place that uses it, means hunting through scattered files. The default should be defined once and shared everywhere.

In PopulateObjectsAndRecordsToUploadFromSyncableObject, recordsToUpload is created as a List<KSSDKObjectRecord> with a hard-coded capacity of 32. The same literal appears in the sync-error helpers, the delta-context utilities, the response parser's success-object map and sync-error list, and the download response metadata map. None of these say why the number is 32. I will point each one at a single shared constant, KSConstants.CollectionDefaultCapacity in OfflineObjects.Constants, and add that using directive wherever it is missing. I am not doing a per-site tuning pass or adding a configurable setting, because all I want is one place to look. The deliberately small capacities, such as the Dictionary<string, string>(2) in the delta-context code, are intentional and stay as they are.

Behaviour should not change as long as the constant is 32. Capacity is only a sizing hint, so Count stays at zero and the upload log line still reports zero records. The files not covered here still need checking for leftover bare 32s. A test should assert the constant's value and confirm that the collections still start empty.